The UI test helper no longer builds against the updated Zebble library. On a view, `IsVisibleOnScreen` is now a method rather than a property. The helper's visible-view lookup and its wait-for-view check need to compile again and keep working as before, so the UI tests can run.

The test helper uses `IsVisibleOnScreen` as a property in two places. `VisibleViews` walks `View.Root`'s descendants and keeps the visible ones. `WaitFor(View)` polls until the view is on screen. The updated framework probably turned that member into a method, so both uses now fail to compile. The fix is to call it as `IsVisibleOnScreen()` on the UI thread, inside the `OnUI` wrappers that are already there. Nothing else about the logic changes: the results are still reversed so the topmost pop-up or page comes first, there is still a null guard on the root, and there is still a null check on the view before polling.

I won't add a local wrapper that keeps the old property form. That would hide the framework change and add indirection for no benefit. Other files in the app also need updating where members moved or became methods, such as `Phonetic()`, `DateLastRemembered()` and `UITranslations`. A quick test should confirm that `WaitFor` on a visible view returns, and that `Expect` finds views by Id or trimmed text.